After toggling Normalize on the quantification chart, the rebuilt context menu stops showing which graph view is active. Neither Bar graph nor Line graph is checked. The Graph view submenu should always reflect the current appearance, including after the menu is recreated.

The chart form builds its context menu in code that makes new MenuCommand objects for MCBarGraph and MCLineGraph. It sets their text and click handlers but no Checked state. Normalizing rebuilds the menu this way, so the check mark the user saw is lost. The source of truth is m_ChartEntries.DataAppearanceEntry.Value. When the commands are created I set each Checked flag from whether that value equals eBAR_GRAPH or eLINE_GRAPH. Setting them only in the click handlers would not cover a menu that is built fresh. Deriving the state at construction time covers every rebuild path, not just normalization.

In the existing chart test, after the bar-graph assertions, I click Normalize. Then I assert that Bar graph is checked and Line graph is not. I click Normalize again to restore the state, so the line-graph steps that follow still start from the same point.